The combiner utility class is cluttered with redundant code that makes it harder to read and keeps showing up as IDE/analyzer noise. Delegate types are spelled with a needless namespace prefix in some places and not in others, values are cast to types they probably already have, and pointer writes go through casts that repeat the pointer's own type. I want the class tidied so each statement says only what it needs to. Behaviour must not change: return values, the displayed frequency text, and what the unsafe helpers write back must stay the same.

The class marshals calls onto the UI thread. When myForm.txtExtCombiner.InvokeRequired is true, methods such as DoTevClassThings, LoadSFCData, TestSFC, CommitSFCData, DefaultCableData, SetCombPath and ShowBandData create a delegate and call Invoke on it. The declared type is written as CombUtil.CombUtilForm.CombUtilClassDelegate (and the String, BoolString, Long and Int variants), yet the same line constructs it as CombUtilForm.CombUtilClassDelegate with no prefix. The shorter name clearly resolves here, or the right-hand side would not compile, so the prefix on the left adds nothing and makes the two halves of each line look like different types.

Several methods end with return (int)lresult. Since the methods return int and lresult is probably already declared as int, the cast is an identity conversion. I will drop it and let the compiler check that: if lresult were wider, removing the cast would fail to build, so the compiler confirms my assumption. The same goes for the unsafe helpers that write through *(double*)result and *(int*)index; the parameters are probably already double* and int*, so the casts repeat the declared type. Writing *result and *index stores the same value to the same address, and again a narrower pointee type would show up as a build error rather than a silent change.

ShowBandData needs the most care. It computes ljunkfreq as ((double)maCombinerData[miPathIndex, bandIndex, i].freq) * 0.000001. The comment says a stored 925000000 shows as 925.0. Because 0.000001 is a double literal, C# promotes freq to double before multiplying whether or not the explicit cast is there, so removing it cannot change the result. It also cannot introduce integer overflow, since no integer arithmetic happens before the promotion. The "F1" formatting afterwards is unaffected.

I considered going the other way and fully qualifying every delegate reference, including the constructors, for consistency. That keeps the noise and gains nothing, because the class already reaches CombUtilForm without qualification. Adding a using alias would be heavier than needed too. Dropping the prefix is the smallest consistent choice. I am also deliberately not touching logic: the mlReadAddr handling in TestSFC, the unchecked use of miPathIndex in ShowBandData, and the path-id arithmetic in SetCombPath stay as they are. This is a readability pass, not a behaviour change, and mixing in fixes would make it harder to review.

Nothing outside this file needs to change. The delegate types and their signatures stay the same, and so do the method signatures. I should still build the whole project afterwards in case anything else depends on how these names resolve, though I expect nothing does.

For verification, the build is the main guard: each removed cast being a real no-op is exactly what the compiler will confirm. Beyond that, a test should pin down that ShowBandData still renders 925000000 as "925.0" and that band rows fill in as before. Another should check that TestSFC still advances mlReadAddr by 20 on success. The CommitSFCData and LoadSFCData return codes should match their previous values, both when called directly and when marshalled through Invoke from a worker thread.